In the properties registry's date/time interval picker, three presets do nothing: "previous day", "current month" and "previous month". Their classes are declared as implementing the interval preset interface but have no body, so selecting them cannot set a range. Each should fill in a start and end time computed in the user's chosen time zone, giving consistent whole-day or whole-month ranges like the other presets already provide.

Today the previous-day, current-month and previous-month preset classes are empty shells that claim to implement IDateTimeIntervalPreset. The interface needs SetDateTimeInterval(TimeZoneInfo, out start, out end) returning bool, and these three don't supply it. The neighbouring presets, such as the week base class and the last-year preset, already follow a pattern, and I mean to match it rather than invent another. That pattern is to convert DateTime.UtcNow into the target zone with ConvertTimeFromUtc and then snap to a boundary. For the previous day I floor "now" to a whole day with Floor(TimeSpan.FromDays(1)) and use that as the end, with the start one day earlier. For the current month I take the start from FloorMonth and the end from AddMonths(1). For the previous month the end is FloorMonth and the start is one month back. Each returns true.

Ends are exclusive boundaries, meaning midnight or the first of the month, not 23:59:59. That should match how the other presets treat ranges, but I still need to check. Because the floor is taken after converting to local time, a user just past midnight in an eastern zone gets their own yesterday and not UTC's. AddMonths(-1) starting from the first of a month lands cleanly even in January. I should also confirm that Floor and FloorMonth exist as extension methods and that ConvertTimeFromUtc is reachable without a qualifier in these classes. Tests should fix the time zone and pin the boundaries, including a January previous month and a case near midnight across zones. That probably means the clock needs to be injectable.